The test class for the bridge process has a small helper for reading a string value out of a decoded JSON dictionary, and it is named with a single letter, `O`. At call sites such as `O(d, "olay") == "log"` or `O(s, "hata")`, the name reads like a variable or the digit zero and says nothing about what the helper does. I want it renamed to something descriptive, in the same Turkish style as the rest of the tests, so the assertions read clearly. Test behaviour must stay exactly the same.

The helper `O` takes a `Dictionary<string, object>` and a key. It calls `TryGetValue` and returns the value cast with `as string`, or null when the key is missing. So it is a lenient string read: no exception when the key is absent, and null when the value is some other type. The tests use it in two ways. In `Bekle` predicates it checks the `olay` field, for example "baglanti" or "log". It also pulls the `hata` text, either as the failure message for `Assert.True` or as the input to `Assert.StartsWith`.

The problem is only readability. A one-letter `O` next to string literals and lambdas is easy to misread, and it gives no hint that it returns text rather than an object. The surrounding names are Turkish words (`Kopru`, `Bagla`, `Kasa`, `Komut`, `Bekle`, `Satis`), so `Metin`, meaning "text", fits the convention and states what comes back. I considered inlining the `TryGetValue` logic at each call site, but that would repeat the null-tolerant lookup everywhere and make the predicates longer. Switching to indexers like `d["olay"]` would also change behaviour: a dictionary without that key would throw inside the `Bekle` predicate, where it now just returns false. A plain rename keeps the semantics identical.

Every reference has to change together, because the compiler rejects any call left using the old name. In this class that means the two `Bekle` calls inside `Kopru.Bagla`, the log check in the first test, the `Assert.True` message in the sales test, and the `StartsWith` check in the invalid-payment test. `Kopru` is a nested class, and it can call the static helper of the outer class without qualification; that stays the same after the rename. No other file needs to change. The helper is private to this test class, although a quick search for other uses of `O(` is still worthwhile.

For edge cases, the body stays exactly as it is. A missing key still gives null, so `Metin(s, "hata")` on a successful response still passes null as the message to `Assert.True`, which xUnit accepts. A non-string value, such as the boolean `bagli`, still gives null through `as string`. That is why those tests keep reading `bagli` and `ok` with direct indexing and a `(bool)` cast instead of through the helper.

No new test is needed, since nothing observable changes. The existing suite is the check: the project must compile with no leftover references to `O`. The bridge tests must then behave as before. That covers the `baglanti` wait, the `inposext ` log prefix, the sale totals, and the "Ödeme eklenemedi: ödeme tutarı geçersiz" error prefix.